Zipping a folder loses structure more than one level deep. A file like sub/deep/note.txt ends up in the archive as deep/note.txt, so unzipping does not rebuild the original tree. Every file should keep its full path relative to the zipped folder, at any depth, so a zip-then-unzip round trip gives back the same layout.

CreateZipFiles calls itself for each subdirectory and passes the subdirectory as the new sourceFilePath. It then builds each entry name by cutting the file path after the last separator in that current sourceFilePath. The name is therefore relative to the parent of the folder being walked, not to the folder the user asked to zip. This works at the top level and one level down: sub/cover.png still comes out right. Any deeper level keeps only its last directory name. The fix is to carry the original root through the recursion as an optional parameter that defaults to sourceFilePath. Each entry name then becomes the file path minus the root's length. I don't want to patch the LastIndexOf arithmetic per level, because the information needed to fix it is already lost inside the recursive call.

Cutting at the root's length only gives clean names if the root path ends in a separator. Otherwise every name starts with one. The caller probably passes it that way, since the old top-level names came out without the folder name, but I still need to check the caller. The test should add a file two levels deep, check that its contents survive the round trip, and keep the existing checks that plan.txt and sub/cover.png survive it too.